Saving a notification permission for a user who already has one adds a second entry rather than updating the existing one. Lookup returns the first entry, so the newest choice is ignored and stale duplicates pile up. Each user should have exactly one stored notification permission, reflecting their latest choice.

Right now AddNotificationPermission reads the stored list under the "notification_permissiosns" key, creates an empty list if none exists, appends the new PermissionModel, writes the whole list back and then calls UpdateSystemAlertState. Nothing removes an earlier entry for the same UserId, and the doc comment even says lookup returns the first match. The result is that a user's second save is stored but never read back, and the old value wins. I'll remove every entry whose UserId matches the incoming permission before appending, then write the list as before. Replacing all matches also cleans up duplicates that existing users already have stored. I compare with Equals rather than == so it still works if UserId is a reference or nullable type.

Other approaches would be editing the first match in place or changing lookup to take the last entry. In-place editing leaves older duplicates behind. Changing lookup keeps the list growing and leaves the comment's contract muddled. With remove-then-append, the newest entry sits at the end of the list. That seems fine, but lookup callers still need a check in case anything depends on ordering. The misspelled storage key stays as it is, because renaming it would orphan saved data. The doc comment has to change to describe replacement. A test should save two permissions for one user and check that the stored list holds only the latest. It should also check that entries for other users stay untouched, and that a list which already holds duplicates shrinks to one entry for that user.